When I open Connect and a pump is switched on partway through the scan, the gateway list ends up showing only that late pump. The other devices found earlier disappear. The list should show every gateway found during the scan, early and late together, so users can pick any of them regardless of when it was detected.

The scan hands its results over in batches. The handler in the gateway view model replaces Devices with a new list built from each non-empty batch only, so a later batch wipes out everything found before it. The fix is to build Devices from the current list joined with the new item models. I still assign a new list rather than adding to the existing one, probably so that the property change still fires and the binding refreshes. I need to check whether newItemModels already leaves out gateways that are in Devices. If it doesn't, a device seen in two batches could show up twice. The comment above that code has to describe accumulation, not replacement.

The test opens Connect and waits until the adapter is scanning. It then waits past a couple of one-second batches, adds a new ModulADevice and waits for ConnectToGatewayListPage. It checks that the sorted names are exactly the earlier devices plus MODULA-D 05, with no duplicates. Separately, GetPermissionStatus should return false on a denied location request instead of looping back to ask again.